Template panels have no way to produce a standalone web page. Their components' styles, HTML and scripts need the same header, script block and onload/onunload handling that MP500Website builds for layout zones. Today that script generation can only be used from inside MP500Website.

Right now CreateJSCode is a Private instance function of MP500Website, and its companion JSCodeCreateInfo is a Private nested class. GenerateWebSite uses the pair for layout zones. It joins the components' JSComponent lists into one script and uses the onloadRequired/onunloadRequired flags to decide whether to hook loadPage and unloadPage. The new template page needs exactly that logic. It has no MP500Website instance to call it on, and it cannot even name the info type. I don't want a second copy of the JS emitter, because the two would drift apart.

So I'll make CreateJSCode Public Shared and JSCodeCreateInfo Public. Making it Shared only works if the body touches no instance members of MP500Website. That needs a look, and any existing caller inside MP500Website still compiles as it is. The contract stays the same: only CreateJSCode sets the flags, and only when it emits the matching function. A test should check that a page whose components need no load handling gets no onload attribute, and that a page with such components gets loadPage.